The view model that handles accepting and assigning service requests no longer builds cleanly now that the shared helper code is being reorganized. Its references to the signed-in user and to the date type have become ambiguous, so the compiler can no longer tell which symbol is meant. The accept flows should compile again and behave exactly as before: each accepted or assigned request still records "Accepted on <UTC date> by <user name>" using the signed-in user's name. No functional change is wanted; this only keeps the project building while the helpers are split up.

In three places this view model builds the REQPROGRAMACTIONS text as "Accepted on " plus UTCDate.ToString() plus " by " plus LoggedUser.UserName. Two of these are in the attribute dictionaries built for an edit, next to REJECTEDDATE/REJECTEDBY in one and ACCEPTEDDATE/ACCEPTEDBY in the other. The third writes straight into FeaturesInfo.Attributes along with ACCEPTEDBY and AssignedTech set to selectedTech. The file pulls in several namespaces and has a static import of FieldSeekerMAUI.Helpers.Common. Common is a partial class that is getting more members in new files, so the set of names visible here keeps growing.

The bare name LoggedUser probably no longer binds to one type. Something else with that name now seems to be in scope, maybe through the static import or one of the using directives. DateTime has the same problem: another symbol called DateTime appears to clash with System.DateTime. Which import causes each clash still needs a look, but the fix does not depend on it. Inside the FieldSeeker.ViewModels namespace, writing Helpers.LoggedUser resolves through the enclosing FieldSeeker namespace to FieldSeeker.Helpers. That is where the user holder seems to live, since the new Firebase token helper reaches it through a using of FieldSeeker.Helpers. For the date type, a file-level alias of DateTime to System.DateTime fixes every use in the file at once, without touching each call site.

I could drop the static import of Common, or rename whatever now collides. Dropping the import would force me to qualify every Common call in this large file. Renaming would spread the change into code I don't own here. Qualifying three user references and adding one alias is the smallest edit, and it keeps the resulting strings the same. Other pages have the same clash, for example the new-location and non-FieldSeeker-location pages. They get the same qualification, and either the same alias or System.DateTime spelled out. I should look for any remaining unqualified LoggedUser or DateTime uses elsewhere that still fail to build.

Nothing about runtime behaviour should move. A test, or at least a manual check, should confirm that accepting a request still stores "Accepted on <UTCDate> by <user name>" in REQPROGRAMACTIONS for all three paths. It should also check that the user name comes from the same signed-in user holder as before. The date and tech fields written next to it must stay unchanged.